The credit card view address comes from a hard-coded host instead of the API's configured base address. When the API is pointed at another server, the link still aims at the old host. The address should follow the configured API location.

Right now GetCreditCardView builds its link by hand: a fixed host and "api/", then CreditCardViewPath, a slash, and the raw SessionId. Its doc comment even warns that this host has to be changed together with _httpClient's base address. So a different environment quietly gets a link to the wrong server. I want to build it from the shared setting, dalveTro.Domain.Constants.Configuracao.UrlApi. That keeps the absolute-string form callers expect, and there is no second copy of the host to keep in step. I'll rewrite the comment so it no longer talks about changing the host by hand.

One edge case is the join. UrlApi is put directly in front of CreditCardViewPath, so UrlApi probably has to end with "api/". I still need to check how it is defined. SessionId still goes in unescaped. The test should pin the whole string: TestApi.Url plus "api/Pagamento/creditcardview/" plus the session id.